The race tests leave parts of the race flow unexercised. Retrying from the pause menu is never tried, nor is opening the race's best times or the drivers' ranking from the outro, with its area filters. A regression in any of these screens would go unnoticed, so the tests should walk through them and check what they show.

The pause test today pauses, resumes, pauses again and exits to the outro. I want a retry in between. After pausing, it clicks RetryButton and waits for RaceCountdown. Then it waits for RacePlaying with a 30 allowance, since the countdown takes real time. Then it pauses again so the existing exit path and the AbortRace assertion still run unchanged. In the finished-race test, after the checkpoint and RacesFinished assertions, the outro is the natural place to open BestTimesButton. I pump until the state is BestTimes and the screen contains the player's name. That proves the fresh time is actually listed, not just that the screen opened.

For the ranking, I click SkillRankingsButton and then the Friends filter. I check that the filter persisted, with PlayerPrefs "areaFilterLeaderboard" reading 2, and that the player appears. Then I click Global so the stored filter doesn't leak into later runs. BackHome finishes the test. EnsureStarted returning to Home probably covers state left over between tests.